When several group buttons in the touch layout XML use the same template, applying the template does not reliably reach every instance: some are skipped or the update fails partway through. Every matching group instance should be processed each time the template is applied.

The method selects every button element with type 'group' and a matching template attribute via SelectNodes, then iterates that XmlNodeList directly with foreach. The loop reads each instance's name and then probably rewrites that part of the document to match the template. The list SelectNodes returns is evaluated lazily against the live tree, so changing the document while enumerating it can make the enumerator skip nodes, which would explain missing updates.

I'll snapshot the matches into a plain XmlNode array first, copying by index up to Count, and run the existing foreach over that array. Count and the indexer force the whole XPath result to be evaluated before anything changes. Re-running the query after each edit would also work, but costs more and could pick up nodes the loop has just created. The loop body stays the same. A test should build a document with two or more instances of one template, apply it, and check that every instance is updated without an exception.